Loops across the codebase repeat the element type in `foreach` declarations, such as `GameElementDefinition` in `DefinitionsHelper`. This is noisy and inconsistent with the preferred `var` style. The loops should read uniformly without changing what they iterate over or how they behave.

In `GetAllGameDefinitions` and in the lookup loop below it, each `foreach` names `GameElementDefinition` explicitly. Its sources, `DataLoader.LoadAll<GameElementDefinition>()` and `GetAllGameDefinitions` itself, already yield that type, so the annotation is redundant. The same pattern appears in `UnlocksHandler`, `YearController`, `ScalesHandler`, `CSVAssetInterpreter` and `DataLoader`, so I'm switching all of them to `var` together.

The one trap is that an explicit `foreach` type inserts a silent cast. `var` only keeps the same meaning when the enumerable's element type already matches. `LoadAll<T>` seems to return a typed list, since `.Find` is used on it. `FindObjectsOfType<T>` returns `T[]`, and `GetFields` yields `FieldInfo`. `LoadAllScaleDefinitions`, `Sequence.Periods`, `AllBalances`, `GameplayScales` and `nextPredictionsList` still need a look to confirm they are strongly typed. Loops over non-generic sources like `Enum.GetValues` must keep their explicit type, because there the cast is doing real work. There is no behaviour to test beyond the code compiling and the existing tests still passing.